In the transfer report form, pressing F4 while the "from object" or "to object" combo box has focus fails with an invalid cast instead of doing nothing harmful. F4 lookup should keep working in the text fields, and the combo boxes should survive the key.

TextBoxes_KeyDown is wired to the KeyDown of every filter control, including cmbFromObject and cmbToObject. On F4 it always casts sender to Telbebex.Controls.MITextBox and passes it to CompleteFields. The two combo boxes are probably not MITextBox, so the cast throws as soon as the user presses F4 in them. The Delete branch casts only to Control and reads Name, so it has no such problem.

I could drop the combo boxes from the Handles clause, but that would also lose their Delete handling in the Select Case. So I am keeping the wiring and only running the F4 completion when sender really is an MITextBox, using a TypeOf check. The handler does not set Handled, so F4 on a combo box probably falls through to its normal dropdown behaviour. A test should check three things: F4 in cmbFromObject or cmbToObject raises no exception, F4 in tbGood still opens completion, and Delete still clears the date fields.